The board game behind the activity page's board-game tab can be opened, but nothing playable stands behind it. The client does not follow the chapter's map, the player's square, dice, lucky dice or score. Its rank page has no score or place to show. A lucky-die roll should walk the player to the square it reaches. A roll that reaches two squares should let the player choose one. A store square should exchange goods. The rank page should show the player's score and place. Tests against the demo server's first chapter should pin this down.

Today ActivityMgr keeps the board game's activity as a generic core.TDCActivityInfo.data. It sits beside the five-star draw and mine defence and has no score, rank or rank list. The player-info reply the client parses, S_RichRiskPlayerInfo, carries only its result code. So the board window has no map, no position and no dice to draw, and a roll cannot be followed. The rank window has nothing to fill its score label with.

I need a manager for the board itself. It holds the map as the server sends it, indexed by row then column. It also holds the start, end and each kind of square, and the player's state from the extended player-info reply: score, dice, lucky dice, position and pending move. The squares a roll reaches are all walks of that many steps. A walk never steps onto a square twice and never goes back the way the player came. It ends early at the end square or where it can go no further. I want the window to know every reachable square itself. That lets it show a look button on each candidate at a fork and refuse a roll while the player still has to choose. On the rank side, I give ActivityMgr a real RichRisk.ActivityInfo plus score, rank, rank list and rewards. The board rank handler and OnScoreTDMineRank can share one SetRank helper, so the two ranks fill the same way and I don't copy the mine loop.

The tests drive the board's play through the UI against the demo server. The server's world keeps board state between tests. So the opener first removes player 1001's board under the world lock. It then requests the map and waits until the server has a fresh board with the player on the start square, two lucky dice and zero score. Only after that does it seed a score if the test wants one, open the activity tab and press Go. Without that reset, test order would leak position and dice from one test into the next.

From the start, a lucky die of two reaches only the prize square at (2,0), so the walk begins without a choice. The test checks that the move finishes with no pending steps and the reward window opens. It also checks that the score is 10, one lucky die is left and item 2001 went up by one. A four-step roll reaches both the event square and the store, and both must show their look buttons.

I press the normal roll button while the choice is pending. Then I pick the store and check that the player sits at (2,2) and the server still holds 5 ordinary dice. That should fail if the refused roll had been sent. In the store, one exchange of the first offer should take 100 gold, add 5 points and drop that good's remaining count to 1.

For the rank, seeding a score of 40 should give rank 1, a score label of "40" and "Demo" at the top of the list. Each test closes its windows through the return and close buttons and asserts that no errors were logged. The demo world's chapter data, the window's roll refusal and the new packet handlers' registration still need a look to be sure these numbers line up.